When the Flash channel build is started with no launch arguments beyond the program path, login info is still created with every field empty instead of being treated as missing, so the "login info error" message never appears. Separately, the payment page receives the server name as the product name. It should show the purchased item's name.

Init builds loginInfo whenever args.Length is not zero. The argument array probably always includes the executable path as its first entry, and the test passes only "flj" in that case. So a launch with no real flags still gets a LoginInfo whose fields stay null, and the check that should then show the "登陆信息错误" message box never fires. I'll require more than one argument, which keeps the existing per-flag parsing as it is. The updated test pins this down: after starting up with only the path, loginInfo is null and the message appears, and after starting up again with full flags the fields are filled in.

In Pay, the escaped serverName goes into the product_name slot of the order URL. It should be productName. The test's expected URL changes from product_name=S1 to product_name=Gem, while ext stays the same.